When a data adapter is handed out while a transaction is open, saving changes through it fails or runs outside the transaction. The insert, update and delete statements that the command builder generates later do not carry the open transaction. Updates made through the adapter should take part in the current transaction, so they commit or roll back together with the other work in it.

Today, when m_blnInTran is set, the method gives m_objTran to the adapter's SelectCommand and to the Insert and Update commands if they already exist. The existing comment admits that only the select command exists at that point. The command builder (objCB) creates the insert, update and delete commands lazily, when Update runs, so those null checks skip them and the generated commands never get the transaction. ADO.NET probably rejects such commands on a connection with a pending transaction, or they run outside it. I can't assign the transaction up front without forcing the builder to generate its commands early. Instead I'll hook RowUpdating and set e.Command.Transaction to m_objTran just before each row executes. That catches whatever command the builder produces.

The handler rechecks m_blnInTran and skips a null e.Command, because the adapter may still be used after the transaction has ended. In that case the handler should leave the command alone. I'll update the comment to match. A test should open a transaction, fill and modify rows through the returned adapter, call Update, roll back, and confirm nothing persisted. It should also check that commit keeps the changes.